Search and data queries build their stored-procedure calls by pasting the current session ID straight into the SQL text without quotes. A session ID that is not a plain number, or is empty, gives a broken statement. Every model's generated call should pass it as a proper string literal.

Right now each model's query builder, including this one, concatenates `Utils.GetSessionValue(Sessions.SessionID, ...)` directly after `SysDataSP` and the user entry ID. That only parses when the value looks numeric. A textual session ID produces invalid SQL. The empty-string fallback that some builders use leaves a bare `@SessionID = ,`. The fix is not local to one class, so I apply the same wrap everywhere the session ID is injected.

I use `Utils.SingleQuotesExceptNull` rather than hand-adding quote characters, as one builder already does around the user ID. The helper keeps the quoting in one place, and its name suggests it emits `NULL` unquoted. I still need to check whether it doubles embedded quotes. Numeric fallbacks like "0", "1" and "-1" become `'0'`-style literals, and SQL Server should convert those if the parameter is still an int. A test should assert that the built string contains the quoted session ID, and that it covers the empty and default cases.